When the tree is rebuilt, the mouse-down handler gets attached again each time, so a single click fires it several times. Also, in serial mode the notification timer keeps its normal interval because UseSerialTiming is set only after construction. Clicks should fire once, and serial connections should get the longer notification interval.

This method rebuilds the tree by calling AddWatbusNodes, AddEthernetNodes and AddUsbNodes, and then subscribes MyTreeView_MouseDown to MyTreeView.MouseDown. It probably runs more than once, and each run adds another subscription, so the handler fires once per rebuild. The plain fix is to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, so this is harmless on the first call and leaves exactly one subscription afterward. A flag tracking whether we already subscribed would also work, but it is extra state with no benefit.

The second problem is the timer. UseSerialTiming is assigned after the constructor has already set up NotificationTimer, so the serial interval never gets applied. This rebuild runs after that property is set, so I set the interval to 20000 here, and only when the timer is enabled and not already at that value. Setting it this way leaves a timer that has already fired and stopped alone, and it does not restart the count on every rebuild. A test should confirm that one click calls the handler once after several rebuilds, and that the interval is 20000 only when serial timing is on and the timer is enabled.